The SQL Server connection string ignores the configured port and uses only the host as the Data Source. Connections to instances listening on a non-default port therefore fail. When a port is set, the connection string should use it. When no port is set, the string should stay as it is today.

Today GetSqlServerConnectionString returns an empty string unless JdbcDriverTypeEn is NxJdbcDriverType.SqlServer. Otherwise it formats User Id, Password, Database and Data Source, and Data Source is set to MsSqlHost alone. MsSqlPort is never read, so a server on a non-default port can't be reached even though the user entered the port. SQL Server's Data Source syntax takes "host,port" with a comma. I'll build the Data Source inline: host alone when string.IsNullOrEmpty(MsSqlPort), otherwise host plus a comma plus the port. I'm choosing this over always appending the port so an empty port doesn't produce a trailing comma and existing configurations keep working unchanged. I'll also update the comment, since it currently says the port isn't included.

Edge cases: a port made only of whitespace would still be appended, and I don't validate that the port is numeric. A host that already holds an instance name or a port would get a second suffix. Tests should cover three things: the empty string for non-SQL Server types, a string with host only when the port is empty or null, and "host,port" when a port is set.